Unpack4201 and Unpack4301 are meant to reject any response whose function code bytes are not exactly 0x42 0x01 or 0x43 0x01. Right now they accept many malformed or mismatched frames, for example a wrong second byte after the right first byte. Invalid frames should fail with "Exception code".

Both unpack methods validate the reply header by checking DataArray[1] and DataArray[2]. The current condition joins the two inequalities with &&, so it only fails when both bytes are wrong. If DataArray[1] is 0x42 but DataArray[2] is anything other than 0x01, the check passes. The same happens the other way around. The method then goes on to decode a frame it should have rejected. Unpack4301 has the same bug with 0x43. The intent is "valid only if both match", and by De Morgan that means rejecting when either byte differs. So the connective has to be ||.

I'm keeping the structure, the LastErrorMsg text, and the false return as they are. Only the logic changes. Other unpack methods in this class probably share the pattern and still need a look. Tests should feed frames that are correct, have only byte 1 wrong, have only byte 2 wrong, and have both wrong. Each method should return true only for the first case and set "Exception code" for the other three.